The record entities for orders, order details and pile pipes each hard-code their string column limits as bare numbers: 64 for codes, user names, pile lengths and similar short values, 256 for project and company names, and 1024 for remarks. The same few sizes repeat across many properties and files, so changing a limit means finding every copy by hand, and one slip leaves related columns with different sizes. The limits should come from one shared place in the module so related fields stay consistent.

Right now DgzOrderInfo puts literal MaxLength values on its strings: 64 on OrderNo, PileLength, CreateUser and UpdateUser, 256 on OrderCompany, ProjectName, UnitProjectName and PartProjectName, and 1024 on Remark. DgzOrderDetail and DgzPilePipe repeat the same three sizes on fields with the same meaning. Nothing ties these numbers together, so a change to, say, the name length would have to be made in every entity separately, and missing one would leave a project name in one table sized differently from the same value in another.

I'll point each attribute at a named size in SolsaVoDbProperties: a code size for the short identifiers, user names and pile values, a name size for project, company and project-info names, and a text size for remarks. Three categories are enough. A constant per property would just move the duplication, and the three groupings are already clear from the current numbers. The code-size constant's name is spelled oddly, and the attributes must match whatever spelling the constant actually has. The order detail and pile pipe entities get the same treatment at the same time so all three draw from one source.

The main risk is that the shared values differ from today's literals. If code is not 64, name not 256 or text not 1024, the EF model changes and a migration appears, possibly truncating data. I need to check the constant definitions and confirm that a migration scaffolded afterwards comes out empty. A useful test reads column max lengths from the built model for a sample of properties, such as OrderNo, ProjectName and Remark, and asserts they equal the shared constants and the current schema sizes.